When an Excel workbook is opened as a data source, WorkSheetName should be the workbook's first sheet, the one Excel shows first. Today it is simply the first entry in the table list that comes back from the connection. That entry can be a different sheet, so the wrong sheet gets picked by default. WorkSheetName should match the first worksheet in the workbook's own tab order, as Excel opens it.

Right now OpenDataSource, for eDBType.Excel, takes TblofTbls.Rows(0)("Table_Name"), trims the quote marks and the trailing $, and uses that as WorkSheetName. TblofTbls comes from GetOleDbSchemaTable with a "TABLE" restriction. That list is probably ordered by name rather than by the workbook's tab order, so the first row need not be the first sheet. The trimming also depends on how the provider quotes the name, for example a name with spaces, or one ending in $. The schema table can't tell me sheet order, so I'll ask Excel itself. A small public helper, GetWorkBookName(dsn), opens the file with Microsoft.Office.Interop.Excel, reads Worksheets.Item(1).Name on the first workbook, and quits. The real name comes back as it is, so no quote or $ trimming is needed. I'll update the OpenDataSource summary to match.

This adds a dependency: Excel has to be installed on the machine, and the project needs a reference to the interop assembly. That should be checked where the project is built. The call sits inside the existing Try, so an interop failure shows up in the same "Error opening database" message and the open counts as failed. A test should use a workbook whose first tab is not alphabetically first, with a sheet name containing a space, and check that WorkSheetName is that tab's exact name.